On the scheduler board, bookings of a seeded product such as the kayak hire are hard or impossible to read. The appointment should be painted on its product's colour, fully opaque, and its text should be in a colour that clearly contrasts with that background. Today the text can end up white on the board's white. Staff need to read bookings at a glance.

Only a test is changing, so the work is to pin down behaviour that the board's appointment customisation, Scheduler_AppointmentViewInfoCustomizing on ContentSchedulerCtrl, must deliver. The test books the seeded kayak product for a customer, opens the board on the server's day and calls Initialise. It then takes the single appointment from the scheduler's storage, builds an AppointmentViewInfo for it, and invokes the handler directly. I suspect the handler currently copies the product colour in a form that can carry a zero or partial alpha, or leaves the fore colour at a default white. Either way the appointment blends into the white board. Whether the handler needs a fix still needs a look.

Calling the handler directly is more reliable than rendering the control and sampling pixels. It also tests exactly the code that sets the appearance. The test asserts two things. The back colour's alpha must be 255, meaning fully opaque. The absolute difference in brightness between the back and fore colours must exceed 0.5. That threshold is deliberately loose, so either dark or light text passes as long as it contrasts with the product colour. It does not fix a particular text colour.